When a test in the read/write configuration tests fails partway, dialogs it opened (a login, a progress window and the like) stay open in the shared running program. The following tests then run into those leftover windows and fail too. Each test should leave only the main window behind.

ReadWriteConfigTests shares one RunningProgram across all its tests through the class fixture Switches, so the program's windows outlive any single test. If a test throws before it answers a dialog, that dialog is still open when the next test starts. The next test's Find or Do calls then probably hit the wrong window or time out, and one real failure spreads into several confusing ones.

xUnit creates a new test class instance per test and disposes it afterwards. Making the class IDisposable and calling program.Driver.Tidy() in Dispose gives cleanup after every test, passed or failed. Tidy cancels and closes every form except Main whose handle has been created, and then sleeps briefly. Cleaning in the fixture would run only once, at the end, so that does not help. The new ReadWriteSwitchTests follows the same pattern. A test should confirm that a deliberately left-open dialog does not break the test that runs after it.